After a LAN search for access-control motherboards, the page receives the stored device list and Initialization runs. Neither includes the boards the search just found, because they have not reported yet. The results and the initialization should cover the newly discovered boards.

Today SearchThread calls Start with the addresses from Fun.GetLANIP(true). Start returns before its own thread has added the boards. Those boards then connect in the background and store themselves only once they report. So when SearchThread immediately sends Get(null) to the page through ExecuteJavascript and then calls Execute("Initialization"), the stored list and MotherboardS still lack the fresh boards. The user sees a stale list, and initialization skips the new hardware.

Having Start signal completion would be cleaner, but the boards store themselves asynchronously when they report. Start finishing would still not mean they are stored. Since this already runs on its own thread, I will pause SearchThread with Thread.Sleep(5000) between Start and the page update. Boards slower than that wait still get left out, and Initialization still skips any board that has not linked. I will update the comments to say so. The file probably needs System.Threading imported, which I should check. A test should confirm that a board reporting within the wait appears in both the page list and Initialization.